The plan builder form no longer builds against the current core and model libraries. Several names it uses have changed there: colour criteria for load and wall format, a block level, the wait dialog's location, the wall collection's indexing, and the offset command on the form's utility object, which now takes an argument. The form should compile again and keep working as before. That covers the load view, per-wall bitmap capture for the report with its legends, the menu items that stay enabled under a block level, and the offset-plane-line command.

Today the form calls SetColorCriterion with ColorCriteria.ByLoad from the load menu item and the print preset, and with ColorCriteria.ByWallFormat while it captures wall format images. The first wall passes True so the full legend is built. It compares Me.model.BlockLevel against BlockLevels.Condition to force the panel, body and model-update items enabled. It reports progress through a bare frmWait. It reaches walls through Walls.Item(i), calls Convert.ToInt32 unqualified, and calls utility.OffsetToolStripMenuItem() with no arguments. Each of these matches the old shape of the libraries and no longer resolves.

The cause is a set of renames and moves underneath the form. The sibling files of this partial class and frmOpzioniGeo are being updated in the same way: Surface becomes _3DMCore.Surface, ModelSelector becomes ModelManagement.ModelSelector, and the block level and regulation enum members are renamed. So I treat this as an alignment pass, not a behaviour change. ByLoad becomes Load, ByWallFormat becomes Wall, and Condition becomes FreezeEditing. The wait form is now addressed as FormWait.frmWait. Convert is written as System.Convert, probably because some other Convert now shadows it in this scope. The collection is indexed directly as Walls(i), which leans on its default property and does not depend on an explicit Item member.

I could add Imports for the new namespaces and leave the call sites alone. But the neighbouring files already fully qualify their references, so qualifying here keeps the partial class consistent. It also avoids bringing in a namespace whose names might clash, and Convert is the obvious example of that risk. For the enums, nothing the form needs is still under the old member names, so I map each old member to its new one.

The riskiest mapping is the block level. BlockLevels.Condition becomes FreezeEditing. In frmOpzioniGeo, ApprovedAndBlocked also becomes FreezeEditing, so two old levels may now share one member. Then the forced enabling of the panel, body and model-update items could apply at a level where it did not before. That still needs a look against the enum definition. The comment above the check still says "Condition" and should be reworded. The same goes for the offset command: I pass False to OffsetToolStripMenuItem, on the assumption that False gives the old behaviour, and I have to confirm what the parameter means in the utility class. The Convert change does not affect rounding, since System.Convert.ToInt32 still rounds half to even. So the comment's examples still hold: 420 templates give 7, and 150 give 2, which becomes 5.

Both capture loops run from index 1 to Walls.Count - 1. The progress total stays Walls.Count - 2, and switching to default indexing does not alter which walls are visited. Only wall 1 calls SetColorCriterion(ColorCriteria.Wall, True), and the legend bitmaps are drawn right after that first format image. Whatever the renamed Wall criterion does, it must still build the full legend when asked, or the four wallfmtlegend bitmaps will come out empty. Other call sites that use the old enum names or the no-argument offset call probably exist in files I have not touched yet. I should search for them all.

A test should first confirm that the project builds. Then report capture should write wall_i.bmp and wallfmt_i.bmp for every wall from index 1 on. BitmapFileStandard, BitmapSize, BitmapScaleFactor, BitmapFileFormats and ReportWBMaxPrintWidth should be filled, and the legend row counts should follow Math.Max(5, count / 60). Separately, I should check that the panel items are enabled at the FreezeEditing level, that the load colouring shows from its menu item, and that offset-plane-line behaves as it did before.